Each time the game makes a backup of the save, it deletes every older backup beyond the newest ten. Players lose older restore points without being asked, and those points are gone from the backup list. Every backup should stay on disk, so any earlier state of the garden can still be restored.

Right now BackupFile returns early if there is no save yet. Otherwise it copies CurrentSavePath to a timestamped ".bak" file beside it. It then walks StorageSystem.GetAvailableBackups().Skip(MaxBackups) and deletes each file it gets. That cap of 10 is the whole problem: restore points disappear silently. The pruning also quietly depends on GetAvailableBackups returning the newest first. I would still need to check that ordering, because with any other order the loop could delete recent backups. I could raise the limit or make it a setting, but any limit still throws away backups the player never chose to drop. So I will simply stop deleting. The cost is that the backup files pile up on disk.

With the loop gone, MaxBackups and the System.Linq import are unused, so both go, and the summary comment no longer mentions keeping the newest copies. The early return before the first save stays. So does the overwrite flag on the copy, which covers two backups made in the same millisecond. A test should make more than ten backups and then check that every one of them still exists and shows up in the backup list.